The player start scene puts IVE_MainChart and ChartDataManager on the Managers object, while IVE_Main sits on Main. The chart controller belongs on Main, in place of IVE_Main whenever the build has it, and IVE_Main should still be used when it does not. The scene table should be able to express "use the first of these classes that exists". Separately, window controllers that no object in the scene carries currently go unnoticed. The start should print their names to stderr, so it is clear which views under 001_GaldaNex/UI are still missing.

Today each entry in Scene pairs a GameObject path with a space-separated list of type names. Each name is resolved through Type(name). When that comes back null, the name goes into missing, and missing is printed on stderr after the objects are built. Main gets IVE_Main, and Managers gets IVE_MainChart and ChartDataManager next to the timeline, log and other managers. Nothing in the table lets one class stand in for another. Putting both IVE_MainChart and IVE_Main on Main would add both whenever both exist, and that is probably not what the scene wants.

I'll let a component token hold alternatives separated by '|'. Inside the component loop I split the token on '|', resolve each part with Type, and take the first non-null result. A token without '|' splits into itself, so every existing entry behaves exactly as before. If no alternative resolves, the whole token, for example "IVE_MainChart|IVE_Main", goes into missing. That is fine for the stderr note, because it shows what was tried. I keep the existing component-loop separator and don't invent a new table column; Scene's header comment gets one clause explaining the syntax. Main then becomes "IVE_MainChart|IVE_Main ChartDataManager …", and those two chart names are dropped from Managers so they are not added twice.

For the controller note, I look through types.Values for classes that are assignable to the controller type, and keep the ones where every value in objects returns null from GetComponent(t). I guard on controller being non-null, so a build without that base type reports nothing. Names are sorted so the output is stable. I put this right after the missing report, before Awake and OnEnable run, so it only reflects what the table placed. I still need to check that types holds every loaded class and not only those the table mentions; otherwise the note could never fire.

A test should pin several cases. When IVE_MainChart exists, Main carries it and not IVE_Main. When only IVE_Main exists, that is what Main gets. When neither exists, missing holds the full piped token. Managers no longer gets the chart components. A controller subclass that no object carries appears in the stderr line, and one that is placed does not.